The helper that steps frames until a condition holds currently lives in RunnerTests, so other test classes such as SurvivalTests and LevelObjectTests reach into it, and FailTests and FinishTests hand-roll their own frame loops with a 900-frame cap. I want one shared wait-until helper with a configurable frame cap, next to the other playback helpers, and every test using it.

Right now RunnerTests.Until steps Play.Frames(1) until the predicate is true or 600 frames (about 10 s) pass. SurvivalTests calls it three times: to wait for the runner to pass x 31 and then 47, and to wait for gameState to reach 1. Meanwhile FailTests.Die and FinishTests.Finish each write out the same loop by hand because they need 900 frames, not 600. The helper is generic playback machinery, and it sits in the wrong class. Test classes end up depending on each other, and the cap can't be changed.

I'll put Until on the static Play class with an optional maxFrames parameter that defaults to 600, so existing calls behave as before. I'll remove it from RunnerTests and point every caller at Play.Until, including the ones inside RunnerTests itself. Die and Finish will pass 900. The helper returns silently on timeout, as before, so the asserts after each wait still catch failures. In this file the change is just renaming three calls, and the existing tests are what confirm behaviour is unchanged.